The IUnityServices wrapper, and many other generated wrappers, no longer build against the current IL2CPP interop layer. Every native call through il2cpp_runtime_invoke passes its exception slot by reference. The interop entry point now appears to want that slot as an output parameter, so the State getter, InitializeAsync and the generic GetService<T> all fail to compile. Because of that, nothing that depends on these wrappers builds.

I want these methods to compile again and behave exactly as before. Each should invoke the native method on the object's runtime class, rethrow any native exception as a managed one, and return the same converted result.

Each method in this wrapper follows the same pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares a local `IntPtr exc = default`. It then looks up the virtual method on the object's runtime class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing `ref exc`. Afterwards it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The State getter unboxes the result into a ServicesInitializationState. InitializeAsync packs `options` into a one-slot stackalloc array and wraps the returned pointer as a Task, or returns null for a zero pointer. GetService<T> converts the result with PointerToValueGeneric.

The build breaks because the exception parameter of il2cpp_runtime_invoke is now, as far as I can tell, an `out` parameter. C# does not accept `ref` where `out` is declared, so every one of these call sites is rejected. Nothing is wrong in how the methods behave; only the argument modifier no longer matches.

The smallest fix is to pass `out exc` at each call. I considered keeping `ref` by adding an overload or a thin forwarding helper in the interop layer that takes `ref`. That would leave two entry points that differ only in their modifier. It also hides the fact that the native side always writes the slot. Matching the real signature at the call sites is more honest. It is also mechanical: the same one-token change applies to every generated method.

I will leave the `exc = default` initialisation in place. It is redundant with `out`, but it does no harm and keeps the change minimal. The argument arrays, virtual-method lookup and result conversion stay exactly as they are. The null-args calls, the one-argument InitializeAsync and the generic GetService all need the same edit. Other wrappers need it too, such as Fire, FloatingImage and CharacterControllerPrediction. In some of them the exception local is named `zero` or `intPtr` rather than `exc`, so a search for `ref exc` alone would miss those calls. I need to search more broadly for every remaining il2cpp_runtime_invoke call that passes its last argument with `ref`. Some calls discard the return value, and those need the same treatment.

For verification, the main check is that the whole project compiles with no `ref` passed to il2cpp_runtime_invoke anywhere. Beyond that, a test should confirm that a native exception raised during the call still surfaces as a managed exception through RaiseExceptionIfNecessary. A second test should confirm that a successful call still returns the same value: the unboxed state, the wrapped Task or null, and the converted generic service.